When a channel row's task editor holds an invalid value, the app still goes ahead. Examples are a delay subtraction constant that isn't a number, or an empty cycle count when the session ends after cycles. Save stores the configuration anyway, export writes it, and starting tasks runs it with bad settings. The user gets no indication which row is at fault. An invalid editor should block saving, exporting and starting, and the editor's message should appear on the offending row so the user can fix it.

Today ApplyEditorChanges is void. If an editor exists, it copies the editor's changes into the config's TaskDescriptor unconditionally. Save calls it and then always adds a clone to the owner's TaskConfigs. Export applies changes only after the file dialog returns true. StartTasks in MainViewModel creates a logging session first and only then applies changes to every configured row. None of these paths looks at the editor's Error, which the editors already expose for IDataErrorInfo. So invalid input is silently applied and persisted or run.

I'll make ApplyEditorChanges return a bool. It first copies the editor's Error, or null when there is no editor, into a new row-level Error property that raises property change so the row can display it. If that text is non-empty, it applies nothing and returns false. Save and Export act only on true. Export should validate before showing the dialog, so the user isn't asked for a file name that will then be refused. In StartTasks, the row selection and the apply step move above session creation. I'll use a materialised Where/ToList rather than Any with a predicate, so every row is applied and gets its Error set, not just rows up to the first failure. The wizard-opening path still calls ApplyEditorChanges and ignores the result, which probably wants a look.

For the error to be complete, the AQ editor's Error has to stop returning null and report EndVM.Error. The derived editor that checks aux file paths needs to fall through to base.Error. A test should set a non-integer delay constant and an empty AQ cycle count with cycles enabled, then call Save and StartTasks. It should assert each row's Error text, that nothing is running, and that neither config was stored.